When a ListOfValues proxy method fails before its service client is created, for example because the client's constructor throws, the caller gets a NullReferenceException instead of the usual failure result. The real error is lost: nothing is logged, the status is never set to FAILED, and the output result does not describe what went wrong. Every catch clause in every ListOfValues proxy should report the original exception the normal way, whether or not a client object exists. Callers should always get null, a FAILED status and populated error details, because that is what they rely on to detect and diagnose failures.

Each public method in this proxy follows the same shape. It has a local objListOfValuesServiceClient and a try that builds the client and calls the service. Two catch clauses follow, one for InvalidOperationException and one for Exception, then a finally. Each catch calls objListOfValuesServiceClient.Abort() first. Then it calls WriteLog, sets stringStatus to "FAILED" or "FAILED ", fills stringOutputResult and returns null. In some methods GetOutputResult fills stringOutputResult; in others the catch writes the slots directly.

The flaw is that Abort runs unconditionally. If the exception comes from building the client, the local is still null when the catch runs. Abort then throws a NullReferenceException from inside the handler. That new exception replaces the original and skips the logging, the status and the output result, so the caller sees a bare null-reference failure with nothing useful recorded. The same pattern appears in the sibling ListOfValues proxy files, so the fix has to cover all of them, not just this one.

The smallest fix is to call Abort only when the client is not null, and to apply that same check to every catch clause. I could use the null-conditional operator instead, but I'm not certain which C# language version these projects target, so a plain null check is the safer choice. I considered building the client before the try, but then construction failures would escape without a log entry or a FAILED status, which is the opposite of what I want. A shared helper that aborts and reports would remove a lot of duplication. But the clauses differ in small ways: the trailing space in the status, and GetOutputResult versus filling the slots directly. Keeping each clause's body as it is, apart from the guard, means callers see no behaviour change beyond the crash going away.

Edge cases to keep in mind. Some callers may compare the status as an exact string, and the "FAILED " versus "FAILED" forms differ per method, so I leave them untouched. One sibling file's comment notes that stringStatus is an out parameter and that the catch assignment satisfies definite assignment. The guard only wraps Abort, so every later statement still runs and that guarantee holds. The local must already be definitely assigned at the catch for the existing code to compile, so it is probably initialised to null before the try.

The finally block still needs a look. The comments say Abort leaves the client Closed so finally skips its own Close. But when the client is null, Abort never runs, and finally then checks the client's state. If that check reads a property on the client without guarding against null, the same crash would just move into finally and hide the original exception again. I want to confirm that in this file and in each sibling file.

Tests should force construction of the client to fail, for instance with a missing or invalid endpoint configuration. They should then assert three things: the method returns null, stringStatus holds the method's exact failure literal, and the output result names the original exception type, not NullReferenceException. The log should receive that original exception too. A second case should let the client exist and make the call throw, and confirm the client is still aborted and the result is unchanged. Covering one method with a trailing-space status and one without would pin both forms.